The tuple deconstruction component in DataComponents.Tuples no longer builds against the current Grasshopper2 SDK. Its list outputs use an access mode the SDK has dropped, and it imports namespaces that no longer exist. It should compile again and keep returning the same items and names.

Right now the component declares its two outputs, "Items" and "Names", with Access.List. It also imports Grasshopper2.Data.Globbing and Grasshopper2.Data.Meta.Swatches. The SDK has moved on. List-shaped parameters are now called Twig, and those two namespaces are gone, which probably explains why the sibling Cull and tuple components are getting the same treatment. I'll switch both outputs to Access.Twig and remove the dead usings. Grasshopper2.Data.Meta stays, since it still seems to be used.

I'm not changing the solve logic. If it already writes these outputs through twig setters, as the cull components do with SetTwig, the new declaration simply lines up with that. The solve body still needs a look to confirm it doesn't depend on any other API that was renamed, such as the Requirement values or the out-parameter form of NTuple.IsValidName seen elsewhere. A test should deconstruct a small named tuple and check that both outputs come back as one list each, in element order, with matching names.